The menu scene has two problems. First, whenever it loads it puts the controls back to tilt, so a player who picked arrow controls loses that choice every time they return to the menu. The choice should stick, and tilt should only be the default when nothing has been chosen yet. Second, the "previous aircraft" button in the helicopter picker seems to step through the aircraft in the wrong order. It should move back through the list in the reverse of the "next" order, and still skip aircraft that are locked on the main menu.

In `Start` the menu always calls `PlayerPrefs.SetInt("ControlSetting",1)`. The comment beside it says so plainly: a choice made with ArrowControlFun only lasts until the menu loads again. That is the whole cause of the first bug. The smallest fix is to write back the stored value, using 1 as the default through `PlayerPrefs.GetInt("ControlSetting",1)`. A first run still gets tilt, and any later choice survives. I could remove the write altogether, but then the key might not exist for code that reads it without a default. Writing the resolved value keeps the key present, so I'll keep the write and change the comment to match.

The second bug is in the backward branch of `ChangeHelicopter`. Right now going back from Mi-24 gives the F-16, from the F-16 gives the Gunship (Apache), and from the Gunship gives the Mi-24. I still need to check the forward branch, but it probably runs Gunship → Mi-24 → F-16. If so, "previous" currently moves in the same direction as "next". The cause is that each backward case tests the wrong source aircraft. Each destination block is correct as it is: the F-16 block sets the F-16 strings, and the Gunship block sets "Apache".

I'll keep every destination block and its lock check, and only change which source aircraft leads to it. After the change, going back from the Gunship gives the F-16, from the Mi-24 gives the Gunship, and from the F-16 gives the Mi-24. Rewriting the whole branch as an index into an ordered list would be cleaner. But the code ties lock checks and recursion to particular aircraft, so swapping the source keys is the smallest correct change.

The lock checks still follow the destination. Moving back to the F-16 needs `showMainMenu==false` or `F16_LOCKED_KEY` equal to 0. Moving back to the Mi-24 needs `showMainMenu==false` or `MI24_LOCKED_KEY` equal to 0. The Gunship branch has no lock check, so it can always be reached. When the player is on the Gunship in the main menu and the F-16 is locked, the skip case sets the F-16 and calls itself again. The F-16 case then moves on to the Mi-24 if the Mi-24 is unlocked. If both are locked, the second call from the F-16 fails the Mi-24 case. Where it ends up then depends on branches further down, which still need a look so the picker cannot get stuck on a locked F-16. Outside the main menu (`showMainMenu==false`) locks are ignored, so the full reverse cycle applies there.

Nothing else in this method should need to change. Forward navigation and the title, description and detail strings stay as they are. Other code that reads `ControlSetting` probably already expects it to be set, and it still is.

For tests, I want one that taps ArrowControlFun, reloads or plays through the menu, and asserts that the arrow scheme is still active. A second check should confirm that a fresh profile starts on tilt. For the picker, I'd step "previous" from each aircraft with everything unlocked and assert the reverse order. Then, on the main menu with the F-16 locked, stepping back from the Gunship should land on the Mi-24, and with the Mi-24 also locked I'd assert where it ends up.